The scooter's networking tests only check the host side. They confirm the host picks a colour, answers snapshot requests, and sends state to clients, but nothing checks what a joining client does with that state. In particular, the host's "ridden by" state can reach a client before that client has spawned its copy of the scooter. We need coverage showing that such an early state is not lost. When the scooter spawns on the client, it should take the host's rider and ask the host for a snapshot. Without this, a late-joining client could show an unridden scooter while someone is riding it.

The existing scooter test starts as host and adds remote client 8. It spawns a scooter, checks the variant and the property-block colouring, rides it, holds W to confirm the motor pitch rises with speed, and presses E to get off. It never switches to the client's point of view. The cage-trap and dog-doll tests are gaining a "client applies the host's state" half in this same pass, so the scooter should get one too. The scooter case is the awkward one because ordering matters: a client can receive the state message for a NetworkObjectId it hasn't spawned yet.

I'll grab the payload the host sends to client 8 right after Ride, using the last StateName message addressed to client 8, which encodes "ridden by 0". After getting off, I record the scooter's NetworkObjectId, remove the host's scooter, and call RunAsClient(8). I clear the outbox and deliver the saved payload from the server before any copy exists. Then I instantiate ScooterPlugin.Prefab and call SpawnFromServer with the same id. The copy should report RiderId 0, which can only come from replaying the early message. The outbox should also hold a SnapshotName message to the server client. The plugin probably needs to hold states for unknown ids and apply them on spawn. That still needs a look and may need its own change.

The cleanup needs care. The finally block must return to RunAsHost before destroying anything, so teardown runs under host rules, and it must destroy the copy if one was made. The scooter may already have been removed inside the try, so removal in finally should happen only if it is still spawned. Otherwise a failure before the removal would leave it behind, and a failure after would try to remove it twice. I'm also renaming the test to say that it covers the early-state replay.